Copying a category and pasting it gives a new category with its expenses, but the items inside those expenses are lost. Deleting a record with child records has the same gap: only the first level of children is removed, so grandchildren stay behind as orphans. Copy-paste and delete should both follow the whole relation chain, so a duplicated category is complete and a deleted one leaves nothing behind.

In Clone, when a row has child relations, the code recurses into each child table, passing the new parent key from dataRow2[0] and, as the source key, `id`. But `id` is the key of the record the user copied at the top level, not of the row being cloned at that depth. The first level works, because there the two match. One level down, expenses are cloned under the pasted category, but their items are looked up with the category id in place of each expense id, so nothing is found. The source key has to come from the row itself, which is probably dataRow1, read through DataFunctions.Identity(tableName). Delete has a related flaw. For each child relation it runs a flat Delete on the child table filtered by the parent key, so grandchildren are never visited. I want to select the child identities and call DeleteCascade on each one, so the recursion goes as deep as the relations go.

The test should build a three-level tree: a KATEGORIA, two WYDATEK rows, and POZYCJA rows spread unevenly across them (two on one expense, one on the other). It registers both relations on DataBase.DataSet, copies and pastes the category through Clipboard, and checks that the item names reached through the new category id come back in sorted order as Biała, Pędzel, Szara. That pins down that items are copied for every expense and land under the new category.